Several query expression parsers and a logging helper have misspelled identifiers: _isFounded, ExptractMethod, _isFind, _allreadyFind, binaryExpreession, constantExpresion, CallsColunt. They make the code harder to read and search. Fix the spelling without changing behaviour.

In this visitor the flag _isFounded works like a latch. VisitMethodCall ORs in whether the call's type is assignable to IEnumerable<T>. Until it is set, each call is replaced by ExptractMethod, which visits the first argument, or returns the node itself if the call has no arguments. I rename the field to _isFound and the helper to ExtractMethod. Both are private, so nothing outside the class can refer to them. The latch logic, the IsAssignableFrom check and the FirstOrDefault fallback stay as they are.

The same cleanup covers the sibling visitors (_isFind, _allreadyFind), the binaryExpreession and constantExpresion names in the condition parser, and the CallsColunt property in the logging code. CallsColunt is the one public name, so I still need to search the whole solution for any other users before renaming it. The output label already says "CallsCount", so the log text does not change. Because behaviour stays the same, the existing tests should pass without edits, and a clean build confirms every reference was updated.